The base control API has names that hide what the methods do. For example, `HideIfVisible`, `GetBoundsCopy`, `AttachAsFirst`, `LookupText`, `GetIsChecked`, and one method called only `e`. Screen code such as the undo-cheat and restart popup is hard to read because of them. Every new screen repeats the confusion. I want the control methods renamed so each name says plainly what the method does: hiding, reading and setting bounds, setting a text key, showing text, making a control the default focus, and reading checked state. Every caller should use the new names, and screen behaviour must not change.

Today this popup's `ApplyData` uses the control methods under their current names. It calls `HideIfVisible` on the restart and cancel buttons, sets the title through `LookupText`, and turns the body text on with a method simply named `e`. In the restart branch it takes a copy of the body's bounds with `GetBoundsCopy`, moves the body so it sits vertically centred between the title and the OK button, and writes the bounds back with `SetBoundsCopy`. It then gives focus to Cancel through `AttachAsFirst`. `OnShowAgainChanged` stores `GetIsChecked()` into the `ShowUndoPopup` setting. Nothing here is broken. The problem is that the names do not describe the actions, and names like `e`, `@as` and `CG` tell a reader nothing.

I am renaming in the control class and at every call site, rather than adding wrappers next to the old names. Two names for one action would keep the confusion alive. The new names are `Hide`, `IsShown`, `SetVisible`, `GetBounds` and `SetBounds(in Dimension)`, plus `SetTextKey`, `SetShowText`, `SetDefault` and `IsChecked`. Because this is a rename, the popup's logic stays exactly as it is: the null-conditional hides at the start of `ApplyData`, the centring formula with its worked example, and the order of show and hide calls.

Some of the new names collide with existing overloads, so I have to check them. `SetBounds(in Dimension)` now sits beside the four-float `SetBounds` and forwards to it. `SetPosition(x, y)` sits beside the `in Vector2` version, which it calls. The `in` argument should pick the right overload, but I will confirm the build resolves it that way. There is also a method that returns `ref Bounds`, and I still need to check that its name does not clash with the new `GetBounds`. The other screens that call these methods, including the main menu and the user screen, have to be updated in the same pass.

A test should pin down that nothing changes in behaviour. In restart mode, OK and ShowAgain are hidden, the two restart buttons and Cancel are shown, the body's Y matches the comment's example (150), and Cancel becomes the default focus. In undo-cheat mode, toggling the checkbox writes its checked state back to `ShowUndoPopup`.